Running 屋根面作成 a second time on a house that already has roof faces does not recognise the existing faces. It should find each one and add nothing, so the roof data is not duplicated or corrupted when a user repeats the command.

The duplicate check, probably PolyMemberlap, first requires equal vertex counts (ccn against hk.Length) and a matching first point. It then counts coincident vertices in qqq by comparing every psp point against every hk point over indices 0 to ccn - 2. There are two faults. First, qqq is never reset before the count, so matches pile up across candidates. Second, the test is qqq = ccn - 2. For an identical face, each of the ccn - 1 compared vertices matches once, so the count is ccn - 1. A real duplicate therefore fails the test, while a face that matches at one vertex fewer, or a leftover count from earlier candidates, can pass.

I will reset qqq to 0 inside the first-point branch and require qqq = ccn - 1. The existing return value qqq + 1 then becomes ccn. A polygon with repeated vertices could still inflate the count, which probably needs a separate look. The test opens the sample house and makes the roof planes once, checking TopYanemenExist. It then makes them again and asserts that the row 3 - FirstKai of g_yanemen still holds exactly four faces with Area > 0, the four faces of the hip roof.